The SetSprite extension on GameObject (with or without a callback) finds the Image and returns true, but it never loads the sprite or calls the callback. Icons stay blank and callers waiting on completion hang. SetSprite should load the sprite asynchronously, assign it, and then invoke the callback.

Right now both GameObject overloads of SetSprite check that assetPath is non-null and that an Image component exists, and then return true. Nothing is loaded. In the overload that takes a callback, the callback is never invoked. The cause is simple: the load step is missing. I'll call ResourceManager.LoadAsset(assetPath, typeof(Sprite)) and hook its completed event. In the handler I check img first, because the GameObject may be destroyed before the load finishes. If it is still alive I assign asset.GetObject() as Sprite, and either way I invoke callback?.Invoke(). That way a caller waiting on it never stalls. The no-callback overload then becomes a one-line forward with null instead of a duplicate copy.

A test should pin down several things. It returns false when there is no Image. It returns true with the Image's sprite still null right after the call. After one engine frame the callback has run exactly once and the sprite is the loaded asset. The Component overload probably forwards here already, but that still needs a look.